The static field that carries the selected machine across the load of MachineContrScene is spelled `peronPos` on SwitchSceneInfor. The typo spreads to every menu button handler, to the SwitchScene methods and to the tests, and it makes the field awkward to find and easy to mistype. Please rename the field to its intended spelling, `personPos`, everywhere it is used. Behaviour must stay identical: each button still selects the same machine, the scene still loads, and the FPSController still ends up at the same spot.

Today each MenuControl handler, from S31-style methods through S37_0, hides some UI, writes a PersonPos value into the static SwitchSceneInfor.peronPos and calls SceneManager.LoadScene("MachineContrScene"). In some handlers the UI hiding comes after LoadScene. That still works because, as the comment notes, the load takes effect at the end of the frame. SwitchSceneInfor keeps the value in a static so it survives the load. Its per-frame check then switches on that value once the active scene's buildIndex is 2 and flag is set, and it places the FPSController. The only thing wrong is the field name. "peron" is a misspelling of "person", and it has been copied to every call site.

A static field has no serialization footprint in Unity, so renaming it does not disturb any scene or prefab data. It is a plain compile-time rename. I am choosing a straight rename over keeping an alias property under the old name. An alias would preserve the typo as a second public name and invite new code to keep using it. This project has no external consumers of the old name that I would need to protect, though I should still search the whole project for any remaining `peronPos`. Because a missed reference fails to compile rather than misbehaving at runtime, the compiler will catch anything I overlook.

Everything that needs changing, besides the declaration and the switch inside SwitchSceneInfor: all eight assignments in MenuControl (S31 through S37 and S37_0), the matching SwitchScene methods such as SwitchMachineXuanQieJi and SwithcMachineQieBianJi, and the test that asserts on the field after sending Menu S35. I'll leave the other oddities alone, such as the "Swithc" method names, the HuJiao/tuJiaoJi mismatch and the ordering of UI calls around LoadScene. Those method names are probably wired to buttons in scenes, so renaming them is a separate and riskier change.

The edge cases come down to ordering and defaults, and the rename touches neither. The field's initial value stays PersonPos.xuanQieJi. Each assignment still runs before LoadScene, which matters because the loaded scene reads the static value. Each handler still maps to the same enum member. I'll keep those pairings exactly as they are: xuanQieJi, hongGanji, tuJiaoJi, zuPeiJi, reYaJi, shaGuangJi, lengYaJi and qieBianJi.

For tests, the existing scenario already covers the behaviour. It activates YouJu, sends Menu S35, and then expects the field to equal PersonPos.reYaJi and the output to contain "[scene] MachineContrScene (1)". Once it reads the renamed field, it confirms that the value is still written and that the scene is still reached. It would be reasonable to add the same assertion for one SwitchScene method, so that both entry points are covered.